The configuration database layer reports success when it has failed. A restore from a path that does not exist still says it worked. A backup whose copy step throws still reports success. Several write and read operations log an exception and return as if nothing happened. A second backup into the same folder fails because the zip already exists, and the temporary folder is left behind. A like-pattern lookup reports "not found" for patterns that do match stored scopes. Callers need truthful results and real errors so they can react.

Going through the access layer, I see one pattern again and again. Several catch blocks that log as UpdateScope, PutConfigurationData (three of them) and GetConfigurationData log the exception, roll back the transaction where there is one, and then fall through. The caller cannot tell a failed write from a good one. DbRestore keeps no state and ends with a fixed return true. When the restore file is missing, it logs "Does not exists" and still reports success. The method whose catch logs e.Message also ends in return true, probably the backup routine. The public wrappers discard whatever the layer returns and return true themselves.

The fixes follow from that. In each of those catch blocks I keep the logging and the rollback, then rethrow with a bare throw so the stack trace survives. I prefer rethrowing over returning an error code because these methods mostly return void or data through out parameters. The wrappers above already log.Fatal and rethrow, so exceptions are the path they expect. For DbRestore, a local flag starts false and is set only after File.Copy onto DatabaseName succeeds. The method returns that flag. The finally-side work, including DatabaseUpdaterCheck, still runs either way. The backup catch returns false instead of true. I am assuming the success path returns inside the try, which I still need to confirm. If it does not, this change would make every backup report failure.

The backup itself has two problems. File.Copy into the destination directory uses the two-argument overload, which throws when the file already exists, so a repeat backup into the same folder fails. Passing overwrite true makes repeated backups replace the zip, which is what a user expects. The cleanup calls Directory.Delete without recursion, which throws on a non-empty directory, so the temporary folder stays behind. Deleting it recursively fixes that.

GetLikeConfigurationData checks existence with GetScopeCount, which probably compares the scope with equality. A pattern with wildcards then counts zero, and the method reports NOAH_E_DB_OBJECT_NOT_FOUND before the LIKE query can run. I add a small private counterpart that runs a count over CfgValues with "Scope like @scope", using a parameter rather than string concatenation. It treats DBNull as zero. Reusing the same predicate as the data query keeps the existence check and the fetch consistent.

Outside this file, the wrapper's CreateBackUp and DbRestore have to return the layer's result instead of a constant true. They already rethrow, so the new exceptions flow through them unchanged. Any caller that relied on these calls never throwing now sees exceptions on database failures. That is the intent, but the call sites are worth a look. One edge case: the wrapper reduces restorePath to its directory before passing it down, so "missing file" here really means the layer's check on that path.

The test should restore from a valid backup and assert true, then check that the restored value comes back. It should then restore from an empty new folder and assert false. It should run a second backup into the same destination and wait, bounded, for the temporary zip folder to disappear, then assert that it is gone. That covers the overwrite and the recursive delete together. A LIKE lookup with a wildcard that matches a stored scope would be worth adding too.